The test class summaries in the layout test suite still carry labels like "J6" and "J7" that point to an outside numbering. Readers can't decode these labels. The comments should describe what each class covers in plain words, without stale cross-references, so the suite explains itself.

The summary on DeepTests reads "J6 DeepLoad and J7 DeepSave", and the sibling test classes open the same way. StartTests carries J1/J2, TransactionTests J3/J8, EveryProviderTests J4, and QueryTests J5. Those codes mean nothing to someone who only has the tests, so I'm stripping the prefixes and keeping the descriptive part. Where the prefix began the sentence, the next word gets a capital letter. The same goes for a stray inline comment in DeepSave_with_IncludeChildren_saves_a_listed_parent_of_a_child. It calls the test "one of the seven blocks that tested the type the wrong way round". That remark depends on history the reader doesn't have and says nothing about what the test checks, so it goes.

I'm not renaming anything or adding a separate index of the old numbers. The test names and summaries already say what is covered. This touches only comments and docs, so there's no behaviour to pin down with a test. A build and the existing suite passing unchanged is enough. I'll grep the test project for any other leftover "J"-number references.